Transaction failures are logged and then silently swallowed. Callers think a begin or commit worked when it didn't. A failed commit can also leave a stale transaction attached to the connection. Failures should reach callers, and state should be clean afterward.

Right now both catch blocks only call LoggerApp.GeraLog and return normally. The first is probably the method that starts a transaction, and the second is probably the commit. Callers have no way to tell that anything failed. They keep working as if a transaction were open or committed, so partial work can pass as saved. Worse, after a failed commit FSqlTransaction may still be set. Any later use of the connection then runs into a dead transaction. I'll keep the logging and rethrow with a bare throw so the original stack trace survives. I don't want to change the signatures to return a status flag, because that would force every caller to change.

For the commit, I'll call LimpaTransacao before rethrowing, but only when FSqlTransaction is not null and FTransactionStack.Count is 0. When the stack still holds entries, an outer scope owns the transaction and will decide what happens to it, so clearing it there would be wrong. The same helper class in the other project needs the identical fix. Tests should check three things. A failing begin or commit must propagate its exception. After an outermost failed commit, the transaction must be cleared so a new one can start. A failure with entries still on the stack must leave FSqlTransaction untouched.